In the asset bundle code, some local variable names say the wrong thing. A manifest entry read from the uber manifest is called "download", and the manifest returned for a remote bundle is called "remoteHash". This misleads anyone reading the variant registration and hash lookup code. The names should match what the variables hold, with no change in behaviour.

In the loop over uberManifest.Manifests, each element is a manifest entry. The loop skips the entry when its Variant is null and otherwise calls RegisterVariant with its Name and Variant, yet the local is named "download". In GetRemoteBundleHash, GetAssetBundleManifest returns a manifest object, which is null-checked before its Hash is read, but the local is named "remoteHash". Because of that name, "remoteHash.Hash" reads as though a hash has a hash. The names probably come from an earlier shape of the code and were never updated.

I'm only renaming these locals, to "manifest" and "remoteManifest". Neither variable is used outside its own block, so nothing else needs to change. The null checks and the fallback to AssetBundleManifest.EMPTY_HASH_128 stay exactly as they are. No new test is needed, because the behaviour does not change. The existing behaviour of registering variants and looking up remote hashes should still pass as before.